Several identifiers in the battle code are misspelled. `IsChangDirection` on the movement component, `isPlayArmatrue`, the `OnHeroModelValueChang`/`OnHeroCountValueChang` handlers, and a context-menu test method named `showdd` are hard to read and search for. The names should be spelled correctly and say what they mean, and behaviour must not change.

The field that says whether the presentation layer follows `forward` is public and is currently spelled `IsChangDirection` on `MoveComponent`. Its default is true. `HeroModelRotationAction` sets it to false when it is constructed, and `resetHero` sets it back to true after zeroing the model's quaternion. `RoleItemMediator.OnDirectionChange` reads it to decide whether to rotate the transform and the arrow. I rename it to `IsChangeDirection` everywhere at once. Keeping an alias with the old name would only keep the typo alive.

In this class the change is limited to those two assignments, and the rotation logic stays as it is. Because the field is public, I still need to search the project for other readers or writers, such as prefabs, serialized data, or reflection by name. The other renames (`isPlayArmature`, the `OnHero…ValueChange` handlers, and `TestBulletExplode`) go in together with their registration sites. A test should check that a rotation action turns direction-following off and that `resetHero` turns it back on.